Three test spots each build the path of today's NorviMex log by hand: the folder of the loaded NorviMex assembly plus the norvimex_log.{date}.log name. If LogWriter's naming or location changes, every copy must be found and fixed. The tests should share a single definition of where today's log is.

Right now the launch test reads the log from Path.GetDirectoryName(typeof(LogWriter).Assembly.Location) plus "/norvimex_log.{0:yyyy-MM-dd}.log" with DateTime.Now. The LogWriter test builds the same path. AppFolder.Log() uses its own Dir with the same file name. So the file-name format is written out three times, and the "beside the loaded assembly" rule twice. The fix is a static helper on AppFolder, TodaysLog(string dir = null). It takes a folder, or defaults to the assembly folder with a trailing slash. Log() passes Dir and the other tests pass nothing. A fixed constant for the file name would not be enough, because the default folder and the date formatting would still be copied in each test.

The default has to end in "/" because Dir is presumably joined by plain string concatenation. The LogWriter test still needs the folder to place its old and recent files, so it gets the folder back with Path.GetDirectoryName(today). No new test is needed. The existing tests should read exactly the same file they read before.